The Edwards pump driver's serial callbacks are hard to read. OnErrorOccurred and OnPortDataChanged name their incoming text "obj", which looks like a leftover auto-generated name. Inside OnPortDataChanged, the first line of the pump's reply goes into a variable called "temp", which reads like temperature on a device that also deals with physical readings. There is also a pointless ToString() call on a value that is already a string. I want these names to say what the values are: an error message, the raw port message, and the pump's reply. Behaviour must not change at all.

Both handlers, OnErrorOccurred and OnPortDataChanged, take a string parameter named obj. OnPortDataChanged takes the text before the first '\n' and then before the first '\r', stores it in temp, and switches on SendData. For "!C1", "!C0", "!P1" and "!P2" it logs through QueryCmdReply. For "?P" it compares the value with "0" and "4" to set StatusDry and reset the pump-off trigger. Neither name says what the value is. temp is the worse one, because this driver reports pump state and a reader could take it for a temperature. The call to obj.ToString() does nothing, since obj is already a string.

I'll rename the parameter in both handlers to message and the local to reply. reply is the word QueryCmdReply already uses, so the names will match the existing helper. I'll drop the ToString() call. That is a real change, not just a rename, but it does no harm. obj is a string, so ToString() only returns the same string. Calling it on null would throw, and so would calling Split on null, so the null path behaves the same. The existing IsNullOrEmpty check only logs and does not return, and I'm leaving that as it is. I'm keeping the split logic and the comment that explains it, because only the names need to change. The parameter is local to each method, and the handlers are probably wired up as delegates by method name, so the parameter name cannot affect callers. I will still check where the events are subscribed.

A test can pin down the behaviour that must not move. Feed "4\r\n" while SendData is "?P" and check that StatusDry is ON. Feed "0\r\n" and check that it is OFF. Feed any other code and check that StatusDry does not change. The error callback should still set StatusDry to ERROR.